The main view model has picked up some noise that makes it harder to read and review. A buffer is set to null right before it is reallocated. The dialogs and the Gray16 pixel format are referenced by fully qualified names. The histogram equalisation step has a throwaway copy of the pixel count, a cast on a literal zero, and explicit double casts that add nothing. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same dialogs open, the same bitmap format is used, and the equalised images are bit-for-bit identical.

When the selected device's dimensions change, the code sets `_gray16Processed` to null and then on the very next line assigns a new `byte[_width * _height * 2]`. The null assignment does nothing useful. The reallocation replaces the reference anyway, so dropping it changes nothing. `ExecuteShowDeviceInfo` and `ExecuteShowSettings` build `F40Demo.Views.DeviceInfoDialog` and `F40Demo.Views.SettingsDialog` with full names, and `CreateOrResizeBitmap` spells out `System.Windows.Media.PixelFormats.Gray16`. I want the short names. That only compiles if the file already imports `F40Demo.Views` and `System.Windows.Media`. The namespaces are probably imported already, but I still need to check the using block at the top of the file and add whichever is missing. I also need to confirm that neither short name is ambiguous with another imported type.

In the equalisation routine, `int count = pixelCount;` exists only to be compared once against `minLevelPixelCount`, so I compare `pixelCount` directly. `long accumulateCount = (long)0` becomes a plain `0`. `(double)(65535)` becomes the literal `65535.0`, which is the same value. The denominator `pixelCount - minLevelPixelCount` stays an int, and dividing a double by it still promotes to double, so `scale` is unchanged. Inside the loop, `(double)(accumulateCount - minLevelPixelCount) * scale` loses its cast. The subtraction is long, and a long times a double converts to double implicitly. The exact long value converts to double the same way either way, so `Math.Round`, `Clamp` and the `ushort` lookup entries are unchanged.

I am deliberately keeping this to syntax and not reworking the algorithm. The degenerate-case `Array.Clear`, the loop bounds over 65536 levels and the clamping all stay as they are. Any behavioural change would muddy what should be a pure readability pass.

A test should pin down equivalence. Run the equalisation on a few fixed Gray16 frames, including one where every pixel is the same value, and compare the output bytes to a captured baseline. The uniform frame hits the branch that zeroes `_gray16Processed`. A quick manual check that both dialogs still open with the main window as owner covers the name changes.